The appointment form in Acc.Offical.CRM still builds its personnel picker from the old AminControl family. Its SelectedPersonels control and the SelectedPersonelsFormType value come from GeneralFRM.AminControl.Offical. The rest of the form already uses the Fennotro controls, such as the time and date boxes and the title text box. The personnel selector should come from the Fennotro family in the same way. Other official forms, including the letter, forward and settings forms, are moving to the Fennotro version at the same time. This form has to follow so that it builds and behaves the same as those forms.

The designer code creates selectedPersonels as GeneralFRM.AminControl.Offical.SelectedPersonels. It declares the field as a private member of that type. It also sets CurrentSelectedPersonelsFormType to GeneralFRM.AminControl.Offical.SelectedPersonelsFormType.Personels. The surrounding controls in this form already live in GeneralFRM.FennotroControl: txtTimeEnd, txtDateEnd, txtTimeStart and txtTitleAppointment. So this picker is the odd one out. The matching control is being moved to GeneralFRM.FennotroControl.Offical across the official forms, together with its SelectedPersonelsFormType enum. The letter forms, the forward-letter form and the setting form all switch the same three spots. This file needs the same treatment or its types will not line up with the rest.

The fix is to point three places at GeneralFRM.FennotroControl.Offical: the construction, the field declaration and the enum reference. I am keeping fully qualified names, as the designer writes them, rather than adding a using directive. Hand-edited usings in a .Designer file tend to get lost when the designer regenerates the file. The other property assignments stay as they are: Anchor, Location, Name and the 1800-01-01 ReturnDateExpireForAllForwarded default. That assumes the Fennotro control exposes the same members. I still need to check this, along with whether the enum keeps a Personels member.

Beyond the designer part, the code-behind for this form probably reads selections from selectedPersonels or passes the form type around. I should search for any explicit AminControl.Offical references there, and in the .resx, that would now mismatch. A test or manual check should open the appointment form and confirm the picker renders at the same position. It should also confirm the picker lists personnel and returns the chosen people when an appointment is saved.